The "ExitItemGet" dialogue command decides whether the local player is in the item-get pose by comparing against NPC animation ids. It should instead use the player's own item-get animation ids, 81 for the loop and 82 for leaving, so the player reliably leaves the pose.

Right now the "ExitItemGet" branch reads the local player entity's render component. If iActiveAnimation equals NPC.NPCAnimation.ITEMGET_LOOP, it switches to NPC.NPCAnimation.ITEMGET_LEAVING with IgnoreIfPlaying. But the render component belongs to the player, probably a PlayerRenderComponent, so its animation ids come from the player's animation set, not the NPC enum. Tying the check to that enum is the wrong source and probably depends on the two sets happening to line up. I will compare against the player's numbers directly: 81 is the looping item-get animation and 82 is the exit animation. I still need to confirm these against the player animation setup, probably in _Animations_InitPlayerRendercomponent.

I considered adding a named player animation enum. That would touch far more code than one command needs, so casting the plain numbers is the smaller step. The guard stays the same: the switch only happens while the loop is active, and IgnoreIfPlaying stops it restarting an exit already underway. A test should start the player in animation 81, run "ExitItemGet", and expect 82. It should also check that any other active animation is left alone.